The game-mode switch in AddRandomItem stores the Facebook analytics event name in a local called fbEvent2. The "2" suggests a first event variable that does not exist. The same local is declared in the Classic case and reused in Survival and TimeAttack, so the odd name makes the method harder to read. It should have a plain name that says what it holds. This is part of a wider tidy-up of unclear local names across the game's scripts. Logged event names and behaviour must not change.

In the mode switch, each case writes the starting score text to CurrentScore and bumps a per-mode counter in PlayerPrefs (ClassicStart, BombStart or RushStart). It then builds an event name such as "classic_start_" followed by the new count and passes it to Facebook.Unity.FB.LogAppEvent with null value and parameters. The string is declared once, as fbEvent2, inside the Classic case, and Survival and TimeAttack assign to it again. There is only one event variable, so the trailing 2 means nothing, and a reader may go looking for an fbEvent that isn't there.

I'll rename it to fbEvent everywhere it appears. The declaration stays where it is and is not split into one local per case. C# case labels share the switch's scope, so declaring it again in a later case would clash. Keeping a single declaration keeps the edit to a pure rename, and the Survival and TimeAttack cases still assign to the same variable. Before settling on fbEvent, I should check that nothing else in this method already uses that name. This fits the wider sweep, which also renames helpers to eventParams, i to gems, and temp/scoreAchieved to targetScore elsewhere.

Nothing observable should change. The strings "classic_start_", "bomb_start_" and "rush_start_" and the counter keys stay exactly as they are, as do the null arguments to LogAppEvent. A check only needs to confirm that the file compiles. Entering each mode should still log the same event name with the same incremented count, and the default branch should still do nothing.